The code comments in the sound part of Form1 are written in Japanese. This covers the MCI wrapper, play position, repeat timer and position text boxes. Contributors who do not read Japanese cannot tell what these members do or how tests hook into them. The rest of the form's partial files are getting the same treatment. I want every doc comment here in plain English, with the same meaning as before. Menu labels the user sees stay in Japanese, and no behaviour or UI text changes, so the sound code reads the same way as the other parts.

This part of Form1 wraps MCI playback. MySound sends a command string and returns the reply. On an error it passes the text from mciGetErrorStringA to mysounderror and returns null. MyPosition asks for "status <alias> position" and falls back to "0" when MySound gives null. MyPlay stops timer1, plays from a given point to the value in toolStripTextBox3, and restarts the timer only when the play command succeeds. timer1_Tick jumps back to the repeat start once the position passes the repeat end, and it shows the position on toolStripProgressBar2. MyKeepPosition and MyCheckPosition remember a box's value on entering and put it back on leaving if the text is not numeric. All of this is documented only in Japanese, which is the whole problem. Nothing is wrong with the behaviour.

I am rewriting each summary in English and keeping what it claims. I check every line against the method body so I do not make a comment more precise than the code. For example, the MyPlay comment should say it plays from "from" to the repeat end and starts the repeat timer. It should not claim any error handling beyond what the null check does. On mysounderror I keep the note that tests read the error there. That tells a reader why it is an internal delegate and not a direct MessageBox call, and the other partial files follow the same pattern with myinputbox, mymessage and myshowdialog.

The summary on サウンドtoolStripComboBox_TextChanged starts with 開始位置設定, which is the name of a combo box item the user picks. I keep that label in Japanese and translate only the explanation after it. That way the comment still matches the text on screen, and the other files handle 読込 and 登録 the same way. Japanese identifiers and the Japanese strings shown to users stay untouched. This is a documentation pass only, not a localisation of the UI. Longer summaries break over several lines so they stay near the width of the surrounding code.

For edge cases, the XML doc syntax must stay valid. Angle brackets need escaping; the word-list file has &lt;TAB&gt; and keeps it. A quoted parameter name like "from" is fine as plain text. I also keep the myalias comment factual: it is the alias of the file opened through MCI. Nothing in this region changes any code, so no call sites or designer wiring need attention. The matching comment work in the settings, word-list and agent partials goes along with it so the whole form reads consistently.

Since only comments change, there is no new behaviour to test. What matters is that the build still succeeds, including any XML documentation output with no new malformed-comment warnings. The existing tests that drive mysounderror, myinputbox, mymessage and myshowdialog should pass unchanged. If anything fails, it would mean a stray edit touched code, and I would look there first.